The code that forces a pending winning symbol into the result still filters on two mystery symbols. The machine now has a single mystery box symbol. The filter has to match the current symbol set, so that a mystery cell is never overwritten and the code still compiles.

Right now this code chooses picked_symbol_type from m_PendingWinningSymbolTypes. It then collects every cell within the result's dimensions that can be overwritten. The FindAll delegate drops the picked type itself, SCATTER, MYSTERY_1 and MYSTERY_2. The OddsData.SYMBOLS enum is probably moving to a single MYSTERY_BOX, so the two old members either won't resolve anymore or stand for symbols the reels no longer use. Either way, mystery cells need to stay protected from the overwrite.

I'll replace both mystery comparisons with one against MYSTERY_BOX and update the comment to say "the mystery symbol." The other exclusions and the empty-list fallback stay as they are. I should grep the project for any other uses of MYSTERY_1 or MYSTERY_2, since they probably need the same change. A test should run a pending win on a grid that contains a mystery box and check that the box cell is never picked for overwrite. A second case should use a grid where only scatters, mystery boxes and the picked type remain, and check that no result data is added.